When "receive all" in the present box leaves an accessory behind because the equipment box is full, the player is led from the gold result into buying a box expansion with gold. The tests do not cover that path, and the purchase result dialog is not reliable there. It does not clearly show the box's size after the purchase, and it may not open at all where no item icon can be drawn. After the purchase, the result should show the new size that the server returned, and closing it should bring the player back to a waiting present box.

Today the present box test only checks listing and a partial receive: present 502 is a silver coin that simply fails. Nothing there makes the equipment box full, so the expansion flow that the present box offers after a failed accessory receive never runs. I want the failed present to be an accessory, a ring "e001". The player's box is set to 50 of 100 and they hold 30 gold. That should push the screen through the gold result, a dialog offering the expansion, the shop purchase dialog and the ShopBuy call. It should end with the extension result and a return to INPUT_WAIT_LOOP.

The first weak point is the result dialog. ShopItemPurchaseResultDialogCtrl.Init currently requests an item icon from SA.m_ItemIconPoolCtrl whenever it has none yet, whether or not the dialog will ever show an item. Where the pool has no prefab for it, Init probably fails before the dialog can open. That is likely on battle screens and possibly in the test harness. I will take the icon from the pool only in the item-result opener, which is the only place that shows it. Init will then just hide an icon if one already exists. This keeps the pool request out of the extension paths, which never show an icon.

The second weak point is the text. OpenRqWithEquipExtension builds its message from SVO.gold_shop.GetEquipExtensionCount(), which is probably the step size or a shop-side count, not the box size after the purchase. The ShopBuy answer carries max_equ_accessory_cnt_after, and that value presumably ends up in SVO.user_data.max_equ_accessory_cnt, so I need to confirm the update happens before the dialog opens. Showing the user data value means the dialog shows exactly what the server granted. I will do the same for the skill extension with max_skl_accessory_cnt. The "already at max" variant already builds a label, a newline and a count formatted with SHOP_EXTENSION_DIALOG_COUNT_FORMAT. I will put that shape into one small helper and use it for all three, with new label ids for the equip and skill cases. The new label text ids still need entries in the real text master.

Because the result text runs through SHOP_EXTENSION_DIALOG_COUNT_FORMAT, the test's text master in ServerAnswer.Setup needs that id as "{0}". The test can then look for a Text ending in "\n60" without depending on the label's wording. Its doc comment should mention the shop's counts.

For the test itself, I will load a shop master with goods "g09" whose item_info points at item "x09", named "Box+10". The item master gets the matching special item, and the receive answer gets a "full" message. After receive, the test waits for PresentResultDialogCtrl and taps its OK button, then taps the confirm dialog. Next it answers ShopList with a price of 20 G and unlimited stock, and waits for ShopItemPurchaseDialogCtrl. It taps the gold purchase button, taps the confirm dialog again, and waits for the ShopBuyAPIProxy object.

The test should pin down several things. The posted goods_id must be "g09" and the currency "G". After the answer with gold_coin_after 10 and max_equ_accessory_cnt_after 60, the box must reach EXTENSION_RESULT_LOOP. The result dialog must show 60. Closing it must bring the box back to INPUT_WAIT_LOOP with no logged errors. The error check should report the mode too, so that a stuck flow shows where it stopped.